Several tests add a station through the system configuration list by repeating the same steps: switch to list view, pick the node, type the node number and device type into a hard-coded row offset, then save. This duplication is brittle and hard to read. One shared, reusable way to add a station is wanted.

In FunctionsScreenOpensAfterAStationIsAddedInTheList I check rbList, select the BI_NODE_NO tree node by hand, and dig the SystemConfigGrid out of p.MdiChildren[0]. I then type "3" and device type "3" into row Rows.Fixed + 2 and assert that Save returns only MsgCompUpdate. The electric lock test repeats the same steps with Rows.Fixed + 3. Each offset silently depends on how many stations the opened system already has. I want one AddStation(parent, node, model) helper in ListTests that reuses Node() and computes the first empty row from Rows.Fixed plus MainDataList.TerminalList.Count. That way callers no longer hard-code the count, which is probably equal to what OpenSystem loaded.

This test then reduces to a single AddStation call with node "3" and model "3". The rest stays as it is: it still opens FU_UNLOCK_SOUND and expects no message boxes. The helper keeps the save assertion, so a failed add still fails the test at that point. The lock test gets the same treatment, and I also correct a misleading comment there.